Some settings in the configuration tool are never sent to the controller when the user edits them. Changing hover throttle, any of the throttle offsets (normal, stunt 1, stunt 2, hold), the advance values, the attitude trims, the envelope, pitch degrees or the per-mode stability checkboxes does not mark the form as having pending changes. The new value silently stays local. Every editable number and stability box that holds a setting should queue an update in the same way the other fields already do, so no edit is lost.

The form relies on one shared handler, parameterUpdated, to notice edits and queue a send. Judging by the existing test, that send is driven by the tUpdate timer and the bUpdate button state. In this designer file the hover throttle control and the four throttle offset NumericUpDowns (Normal, Stunt1, Stunt2, Hold) are created with a name, size and tab index, but nothing subscribes their ValueChanged event. A user can change them and nothing gets flagged. The same gap exists in other designer parts: the advance left/right controls, the attitude trims, envelope, pitch degrees, and the four stability CheckBoxes, which need CheckedChanged instead.

The fix is to wire each of these controls to parameterUpdated in its designer initialisation, next to its other properties, like the controls that already work. I'd rather not write a separate handler per control or poll the values, because the shared handler is the pattern the form already uses. Keeping to it means the send path stays the same for every field. nudDynamicCollective is hidden and holds no setting, so it stays unwired.

A test should cover the whole class of controls and not list the missing ones by hand. It can reflect over the form's private fields, disable tUpdate, flip each NumericUpDown (between its minimum and maximum, so the value really changes) and each CheckBox whose name ends in "Stability", and then check that tUpdate is enabled again. nudDynamicCollective is skipped. Any field left unsent gets collected, so a failure names exactly which control was forgotten, and future controls are caught automatically.